The dialog smoke test opens BuildForm with Show in the same loop as the other dialogs. BuildForm starts a build as soon as it opens, and with an empty project that build fails. The test never checks the failure and relies on timing. The test should wait for BuildForm to finish and close on its own. It should also check that the failure was recorded, so regressions in its error path are caught.

Right now EachDialogOpensWithItsResources puts a BuildForm built on an empty Project into the same array as the simple dialogs. It calls Show, then one DoEvents, then asserts the icon and closes the form. That treats a form that kicks off a build like a static dialog. The comment in the loop says the build ends in an error because there are no layers, yet nothing asserts that. Closing the form ourselves right after one message pump races whatever the build is still doing.

I'll keep the loop for the four plain dialogs and give BuildForm its own Using block. There it runs through ShowDialog, so the call only returns once the form has closed itself after the error. I then assert that Icon is set and that Result.BuildError is true.

The MainFormTests handler needs a matching change. It currently closes BuildForm as soon as Result exists. It should close only when the title reads "ビルド完了", because on an error BuildForm closes itself. Whether BuildForm really closes itself on error still needs a look.